Several methods, parameters and locals in the game's UI code have misspelled names. Examples are the coin-animation setter that starts with "seto", the growth-gift hide method spelled "Groewth", the theme manager's "Remve" listener removal, and a local parameter named "controler". These typos make the code harder to search and read, and each new caller copies the wrong spelling. I want the names corrected everywhere they are declared and used, including the crossword screen and the other screens that call them. Behaviour must stay exactly the same, and the project must still compile.

The crossword screen calls several methods through misspelled names. It calls setoOrigin on AwingCoinController in two places when it spawns flying coins. It calls HideGroewthGiftDialog on GiftEntranceController when a growth-gift SKU in the 8 to 10 range is bought. In OnDestroy it unregisters its theme listener through ThemeManager.RemveThemeChangeListeners. ShowAwingChestDialog also takes a parameter called controler, and that name is used inside the dialog listener lambda. None of these names is wrong in behaviour. They are spelled badly, and the bad spelling spreads to every caller.

The fix is a plain rename, and no wrapper or alias is needed. The declarations themselves change: setOrigin in AwingCoinController, HideGrowthGiftDialog in GiftEntranceController, and RemoveThemeChangeListeners in ThemeManager. Every call site then has to follow in the same change, or the build breaks. Keeping the old names as deprecated forwarders would leave the typos in place and double the API surface for no benefit, since every caller is inside this project. Public methods called directly in C# give a compile error at any missed call site, so the compiler catches most stragglers.

The risk is in names resolved by string. Unity's Invoke and SendMessage look methods up by name, and so can inspector-wired UnityEvents on buttons or animation events. CompleteMain calls Invoke("ShowRwardCoinAnim"), so when I rename that method to ShowRewardCoinAnim the string has to change with it. Otherwise the call fails silently at runtime with no compile error. I still need to search the project, including prefabs and scenes, for serialized references to HideGroewthGiftDialog, setoOrigin and any other renamed method. Inspector bindings would break without a compile error.

Other screens need the same treatment: MatrixModeMain, DailyChallengeCompleteMain, CompleteMain, CoinUtil and HomeMain. They call the theme remover, the coin setter and the gift hider, and some rename their own misspelled locals and helpers. Those include ShowGuideOrTaget, the DailyScoreUtil highest-score getter and the golden-finger check in AppUtils. Any renamed public method needs its callers checked. The local controler parameter in CrosswordMain only needs to be consistent inside ShowAwingChestDialog and its lambda. For checking, a clean compile is the main gate. A quick play-through should then show coins flying to the coin icon, the growth-gift dialog closing after purchase, the end-of-level reward coin animation appearing, and theme listeners being removed on destroy without errors.